The reservation business layer still points at the old Ralsara libraries for exception management, email and meeting invitations, and at the RALVAVEX.GRSalas.DL namespace. Those libraries are being replaced by their Avalora equivalents across the solution, so this file no longer compiles against the new references. The file should build against Avalora and keep behaving the same: cancellation and requester notification emails still go out when a reservation or one of its repetitions is modified. Without this, the room-booking module cannot be built or deployed on the new library set.

Today the file imports Ralsara.ExceptionManagement and treats Ralsara.Email.smtpReunion as a namespace. It also imports RALVAVEX.GRSalas.DL. In the new Avalora email library, smtpReunion is a class rather than a namespace. Other files already reach into it for things like smtpReunion.MethodType.REQUEST, so a plain using of it will not compile. A static using of Avalora.Email.smtpReunion gives the same unqualified access the old namespace import gave. The ExceptionManagement import moves to Avalora in the same way. The DL import probably has nothing left to resolve, so I drop it rather than carry a dead reference.

The calls also change. While modifying a reservation, the code calls this.EnviaMailSolicitanteCanceladaConDato in three places: one runs when an old repetition is not already cancelled, and the other two run when the room needs approval and lAprobada is true, and in the no-approval branch. It also calls this.ListaReservaRepeticion inside EnviaMailSolicitante. Sibling files are dropping the this. prefix on EnviaMailSolicitanteCancelada and EnviaMailConvocatoriaReunion_Repeticion, which suggests these helpers are now static, or are reached through the static import. C# rejects a static member accessed through an instance, so I remove the prefix on those calls and on ListaReservaRepeticion. EnviaMailResponsableSala and EnviaMailSolicitante keep this., because nothing suggests their shape changed. I still need to check the declarations to confirm which members really are static now.

The arguments and the order of sends stay the same. A test should modify a reservation with repetitions and confirm two things. First, a repetition whose ESTADO is "c" gets no cancellation email, while others get one. Second, the requester email is still sent per repetition from the freshly listed data.